When MoveTo runs with a null Motion, the closing debug trace in its finally block throws after the handler has already run. That new exception hides the real outcome and breaks callers. The closing trace should be skipped quietly when there is no Motion.

In the finally block of MoveTo, the closing trace indexes Motion["ID"] and Motion["TargetPosition"] for both the Logger.DebugFormat call and the Events.Debug call. The existing comment already admits that when Motion is null this throws from inside finally. A throw in finally replaces whatever the try block produced, whether that is a normal return or an exception from the handler. So a null Motion turns into a NullReferenceException from the logging code, which hides what actually happened.

My fix is to wrap both trace calls in one null check on Motion and reword the comment to say the trace is skipped. I considered logging a placeholder ID instead, but there is nothing useful to print, and keeping the two calls together in one guard stays simplest. A test should call MoveTo with a null Motion and check that no exception comes out of the finally block and that whatever the handler produced still reaches the caller. A second test should call it with a valid Motion and check that both trace calls still fire with the ID and target position.